When a colonist picks up the conquest champion on its own map, for example to carry it to a prison bed, the quest wrongly ends as if the champion escaped. Only a pawn that has actually left the quest's map should count as escaped. The ultimatum quest has the same flaw and needs the same fix.

The conquest tick patch first checks whether the tracked pawn is dead. It then treats the pawn as escaped if `!trackedPawn.Spawned` is true or if its `Map` differs from `trackedMap`. When a colonist picks the champion up, the champion is despawned into the carrier's container while still on the same map. So the quest resolves with the escaped description even though nobody has left. The ultimatum patch uses the same test. I want one check that asks where the pawn is held, not whether it is spawned, so I'll compare `MapHeld` against `trackedMap`. That covers a spawned pawn and a carried one alike. A pawn that walks off the map edge or is carried off the map should probably no longer report `trackedMap`, so those cases still count as escaped.

Death stays checked first, and the comments that mention "the Spawned test" should now say "the map test". For the test, I despawn the champion, put it into a spawned colonist's inventory on the same map, and tick once. The quest must not be historical at that point. The existing step that kills the champion must still end the quest in EndedSuccess.